The seeker UI test drives the form through code paths no user could follow. It picks the data source and sets the destination folder before the user would see them. It clicks the search toggle only when the search panel is hidden. It sets text boxes and clicks buttons without checking that they are visible. So the test passes even when a control is hidden, clipped by its parent, or the window is too large for a normal screen. The test should fail when any control it touches is unreachable for a real user on a 1280x1024 display.

Today the tests find controls with the static Find helper, which calls Controls.Find recursively and takes the first match of the right type. It takes no account of visibility or layout. The end-to-end seeker test uses it in its first step to set SelectedIndex on betterComboBoxDataSources and to assign the destination folder on folderEditControlDestinationFolder. Later steps fill the four area text boxes and the search box, and click buttons in pageNavigatorTop, the search panel and downloadProperties. Any of those controls could be hidden or laid out outside the client area, and the test would still pass, because PerformClick and setting Text work on controls nobody can see.

The search helper makes the gap worse. It clicks the navigator's buttonSearch only when searchLeftSide is not Visible. So it never checks that a user could actually open the search panel. The early folder assignment sets a value on a page the user has not reached yet.

My plan is a sibling to Find that records a problem instead of throwing. The new helper finds the control, then walks up the parent chain. At each level it checks that the control is Visible and that its Bounds lie inside the parent's ClientRectangle. When it reaches the top-level window, it checks that the window is no wider than 1280 and no taller than 1024. Any failure adds the control's name to a list field, and the test asserts the distinct list is empty after RunSeeker. Collecting names instead of asserting inside the step matters, because the steps run from a timer tick on the form's thread. An exception there would break the sequencing or come out as a vague error, while a list of names at the end says exactly which controls failed.

Using Visible on each ancestor also covers a hidden parent panel. A control is effectively hidden if any parent is, and the loop checks each level. I keep Find for plain containers such as pageNavigatorTop and searchLeftSide, since the leaf check already covers their chain. Search has to stop being static because it writes to the instance list.

Search now always clicks the navigator's search button through the new helper. Before, the click was conditional; I am assuming the button opens the panel rather than toggling it closed. That needs a check against the navigator's behaviour. If it toggles, the second search would hide the panel, so the test would then flag the text boxes as unreachable, which would itself be the signal.

The first step now only waits until the data-source combo has more than one item. It no longer forces SelectedIndex to 1, so the test relies on the default selection reaching both databases. The expectations for the keyword and area results still have to hold under that default. The folder is set in the next-to-last step, where the download properties are showing, through the new helper. The check-all step also clicks the navigator's download button itself, which removes one tick. The assertion on m_Unreachable goes before the error assertion, so a layout problem shows as the main failure. What the test pins down is that every control touched during the flow is visible, inside its parents' client areas, and in a window that fits 1280x1024, and that the keyword, area and download outcomes stay the same.